Some local variables in the login and user-data manager code break the project's C# naming conventions: one is in PascalCase and one uses snake_case. Related manager code uses vague names like "tmplist". These should follow camelCase with meaningful names so the code reads consistently and is easier to maintain.

In the offline-login path, the result of LoadUsername is stored in a local called Username. It looks like a property or type name, not a local. In the string overload of SaveUserData, the parsed Guid sits in id_login, a snake_case name that matches nothing around it. I'll rename them to username and idLogin. The parameter of that same method is already called username, which confirms the spelling choice. In the actions cache code, tmplist holds the matched action entry, so actionList describes it better. This is a pure rename. Nothing changes in behaviour: TryParse still guards the Guid overload call, and PermanentOfflineLogin still receives a possibly null username, as the comment warns.

I'm not touching the s_idLoginPersistent parameter. Renaming a parameter could affect callers that use named arguments, so it needs its own check first. The thing to watch is that each rename reaches every use, especially the username passed to PermanentOfflineLogin. A successful build is the real check. No new test is needed beyond the existing login and save-user-data tests, which should pass unchanged.